The project-loading and page-creation code in this file is cluttered with leftovers: a value read from a new page's class and never used, a temporary byte held only to feed a switch in every "PropertyList" reader, and a redundant float cast when building a font. They make the many near-identical control readers harder to scan and raise compiler warnings. Please tidy these spots without changing behaviour. Projects must load exactly as before, with the same control properties, the same font sizes and the same errors for bad input.

Creating a page makes a PageWindow, initialises it with InitNewPage, adds it to pageList, and then reads NewPage.OperArea._Class into a local byte b that nothing uses. Then it sets currPage and calls StaticVar.solutionView.AddOnePage. The read looks like debugging residue. The one thing to confirm before dropping it is that _Class is a plain field or a getter without side effects. Nothing around it suggests otherwise, but it still needs a look.

Each control type has its own reader with a "PropertyList" branch, and they all follow one pattern. The branch loops over the XmlElement nodes, converts the PropertyID attribute with Convert.ToByte into a local num, and switches on num. Cases such as 3 assign properties like 宽度 from the element's text. No case reads num, so I can pass the conversion straight into the switch. The attribute is still read and converted exactly once per element, in the same order. A missing attribute or a value that does not fit a byte still throws the same exception at the same point, and each case body stays as it is, including the picture reader where ID 3 holds a count and the trigger reader that splits on semicolons.

I am not merging the near-duplicate readers into one shared routine. Doing that would mean moving every per-control case and checking that the differences between them survive, which is a far bigger and riskier change than this cleanup calls for. The aim is less noise with identical behaviour, so each reader keeps its own switch. The indentation differs between readers, some with tabs and some with spaces. I keep whatever style each block already has rather than reformatting, so the change stays easy to review.

In the font parsing, size is already an int, taken from Convert.ToInt32 of a float.Parse on the text before the first comma. The comment there describes the banker's rounding (10.5 becomes 10, 11.5 becomes 12) and the dependence on the current culture. Passing size to new Font(stringName, ...) without the explicit cast still binds to the string-and-float constructor, because an int widens to float implicitly and no other overload takes a string with an integer. The resulting Font is the same, and the style handling after it, which searches for Bold and Italic past the first character, is unaffected.

Related files are getting the same kind of tidying: an intermediate string before a Split, a holder variable before a return, a pre-sized array that is immediately replaced, and redundant casts on bytes passed to Convert.ToString. None of that depends on this file. Within this file I have to apply the switch change to every reader that uses the pattern, so no stray num declarations are left behind in one and not the others.

Because nothing is meant to change behaviour, tests should pin down the current results. Loading a project whose controls carry PropertyList entries should give the same widths and other properties as before. A PropertyID above 255 or a non-number should still throw the same exception from Convert.ToByte. A font string with sizes 10.5, 11.5 and 8.25 should give sizes 10, 12 and 8. Creating a new page should still add it to pageList, make it currPage and register it with the solution view.